The trade-mission test for the biscuit ship checks the contest board's rankings, but not the other displays on the ship's back wall: the crate supply count and the navigation display's interest level. These should be asserted after a sale by hand, so regressions in how they build their UI are caught.

Right now the test sells biscuits and reads rows off the contest board through BoardRow: the ship's rank and a count of 12, and the crew row showing #1 and 2. It then checks that the run logged no errors. The prefab setup is gaining the gas vents, the navigation display and the crate supply display. Each display builds its labels on the ship's worldUiCanvas, so the test should show that they actually render. I'll add a small helper that finds a Text under the world canvas by name and uses Single. That way a duplicate or a missing label fails loudly instead of passing by accident.

Two values are worth pinning. The first is SupplyLabel reading "32 / 32": selling by hand uses no crates, so the supply stays full. The second is CurrentSector_Stats reading "Interest Level: None", because the factory's sector starts at 32,767 biscuits sold. I still need to confirm that those label names and texts match what the UI classes produce, and that both displays are built by the time the test asserts.